The four scan-count setters on the scan settings interface have names that don't say what they do. Two are unreadable hashes, and two are called SetStepSize and SetDwellTime but actually store MS1–MS4 scan counts. They need clear names so callers stop being misled.

Right now IAlroliaScanSettings declares four setters whose doc comments say "Count of MS1 scans" through "Count of MS4 scans". The names don't match. Two are opaque identifiers like __nb08fa1b53bbb06432adcaf56, and the other two, SetStepSize and SetDwellTime, sound like acquisition parameters. In the implementation inside HiveFileConverter, each one just writes ScanCounts[0] through [3]. WriteCounts in ConversionBase calls them in order with GetMs1Count through GetMs4Count, so the real meaning is plain and only the names are wrong.

I'll rename them to SetMs1Count through SetMs4Count, which mirrors the getters. I'm only renaming, so the behaviour stays the same. The three places have to change together: the interface, the implementing class, and the WriteCounts caller. Any other implementers or callers probably need a look too, or the build breaks. Index mapping matters here. A test should check that WriteCounts puts the MS1 through MS4 counts into ScanCounts[0] through [3], in that order.